The enum that keys the OOXML namespace and relationship address tables is called RunBuilder. The name says nothing about what it holds and reads as if it were some kind of builder class. Anyone reading the strict/transitional address sets, the lookup helpers, or the XML doc comments has trouble seeing that each value identifies one kind of xlsx URI. The enum should have a name that states what it is, and every use and comment should agree with that name. No behavior may change.

At present the dialect set is built by a factory, TryReadNull. It calls NewNonce once for each key. Each call stores the full address string in a public field, maps address to key in the IndexOfPath dictionary, and maps key to address in the ValueFirstSheet array, which is indexed by the key's integer value. The key type in all three places is RunBuilder. The doc comments refer to RunBuilder too: IndexOfPath's summary, the note that every value passed to NewNonce must be between 0 and 42, the transitional-set comment about both sets holding the same keys, and InfoMessage's description of how it translates addresses. InfoMessage and BatchInsert each declare a local RunBuilder, call TryGetValue on one set's IndexOfPath, and then index the other set's ValueFirstSheet.

The only problem is the name. What the enum does is enumerate kinds of xlsx URIs, such as the main spreadsheet namespace, the office document relationships, the drawing namespaces and the property parts. I want to rename it TXlsxUriKind, which follows the T-prefix convention used for types in this codebase and describes its purpose. I could have left the type alone and only fixed the comments, but then every signature and local variable would keep the misleading name.

This is a pure rename. NewNonce's parameter types change to Dictionary<String, TXlsxUriKind> and TXlsxUriKind, and its body stays as it is. In InfoMessage and BatchInsert only the declared type of the local changes. All the calls inside TryReadNull keep their member names: LineTrackers, MaxBlockNumber, MemberNames, ContextName and the rest. I am not renaming members now. Member names are what tie the strict and transitional sets together, and if I touched them, a slip could break that correspondence without any error.

Some ordering and overwrite behavior has to stay exactly as it is. The MemberNames entry reuses Result.MacroKey, so it must still come after the MacroKey entry. Because the address strings are equal, it still overwrites the LineTrackers key in IndexOfPath. Both dialects must still fill the same set of keys so that InfoMessage never reads a null. Key values must stay below the array size. A rename affects none of this, because only the identifier changes, not the numeric values, and every enum value used keeps its member name.

Other code has to change with this. The enum declaration is probably in another file and needs the rename. The companion file that builds RtlPlugin through DoOneTimeSetUp uses the same keys and comments and needs the same treatment. I still need to search the project for any remaining RunBuilder references, including casts, switch statements and comments, because a missed one in code will fail the build. That is the safety net here: a stale reference cannot compile.

For tests, I want to check that for every transitional address, InfoMessage returns the same strict string as before, and that BatchInsert does the same in the other direction. An unknown address and an address that differs only in case should still give an empty string. Looking up the main namespace should still resolve through the MemberNames key. It is also worth checking that constructing both static sets does not throw, which confirms that every key still fits within ValueFirstSheet.